Under Mono, the client screen's layout editors (custom fields, consultation fields and history fields) show nothing and do not save edits after a client, consultation or history dataset is loaded. They should display and edit the loaded record, as they already do on .NET.

The constructor binds the editors inside ClientLayout to ClientBindingSource, ConsultationBindingSource and ClientHistoryBindingSource1 before those sources hold any data. Under Mono those bindings are probably never joined to a currency manager. Their BindingManagerBase stays Nothing, so the editors stay empty even after the setters assign DataSource and DataMember. Binding the editors later in each setter would duplicate what the constructor already sets up. The smaller fix is a helper that walks ClientLayout.Controls and finds each binding whose DataSource is the given source and whose BindingManagerBase is Nothing. It removes that binding and adds it back, which makes Mono attach it to the now-populated source.

Bindings that already have a manager, which is the case on .NET, are left alone, so that runtime behaves as it does now. The list is copied with ToList before it is changed. Only direct children of ClientLayout are visited, so nested editors would still need a look. The helper is called from the client setter and from the consultation and history setters. I also want new consultation rows to default to 0, "" and False instead of null, so a newly rebound editor does not throw while reading a typed row. A test should load a client, a consultation and a history record under Mono and check that each editor shows the row's value and writes back edits.